The Pandora slot carries its own copy of the starting reel layout, the symbols shown before the first spin. The diamond and witch slots hold the same table. Because there are several copies, a change to the opening layout made in one slot can quietly stop matching the others. Pandora's pre-spin reels should always show the same layout as the diamond slot, and that layout should be defined in one place.

Right now PandoraConst.reelsConfig is a short[,,] literal with five reels of eleven items each. Every item is a pair whose first value is the symbol id and whose second is always 1. The comment on it says SlotDiamond and SlotWitch hold the same table, so this is a hand-copied duplicate. That is why the copies can drift. I'll make PandoraConst.reelsConfig refer to SlotDiamond.reelsConfig and update the comment to say it is SlotDiamond's table, which SlotWitch also holds. I'm not building a new shared class for this. The comment already names SlotDiamond, and borrowing its field is the smallest change.

There are two edge cases to check. First, this becomes a reference to the same array, not a copy. If anything writes into PandoraConst.reelsConfig while the reels are being set up, that write would now change the diamond slot too. I need to search for writes before I'm sure. Second, static initialization order: SlotDiamond.reelsConfig has to be a static field whose initializer runs before it is read. C# triggers the type's initializer on first access, so that should hold unless there is a cycle. I also need to confirm the SlotDiamond table really has the same shape and values, and check whether SlotWitch should point at the same source. A test should assert that PandoraConst.reelsConfig matches SlotDiamond.reelsConfig element for element and that its dimensions are [5, 11, 2].